The members of the BCryptNative interop class that the CNG AES base class uses have names like _VyE, _2wD, _xFh, _78F, _M3f and _sNh. They say nothing about which chaining mode, property or native call they stand for. That makes the AES-GCM key import and the encrypt and decrypt paths hard to review or debug. The hashing and PBKDF2 helpers have the same problem. Give these members descriptive names so their purpose is clear where they are used. Observable behaviour must stay exactly as it is: the same algorithms, properties, results and error codes.

CngAesBase opens the AES provider through BCryptNative and defaults its chaining mode to the constant _VyE. UsesAuthenticatedMode compares that mode against _2wD. ImportKey does several things in turn: it reads the key-object length with _xFh and _coG, allocates the key object, and builds a key data blob that starts with the bytes in _9z, followed by a version and the key length. It then imports the blob with _M3f. The transform reads a length property through _xFh and _Qqe, sets the tag via authInfo._Zeb, and finally calls _sNh or _vHh to encrypt or decrypt. None of these names says what it is. The only clues are the surrounding comments and the error messages.

The problem is readability, not behaviour. A reviewer has to find each member's declaration to learn that _78F opens an algorithm provider or that _VyE is the GCM chaining-mode string. I want each call site to explain itself. I will use OpenAlgorithm, GetPropertyBytes, ImportKeyBlob, EncryptAuthenticatedPiece and DecryptAuthenticatedPiece for the calls. I will use ChainModeGcm, ChainModeNa, ObjectLengthName, KeyDataMagic and AuthTagLengthProperty for the constants, and SetTag on the auth info. The hashing classes and the PBKDF2 helper share the same interop surface, so the same pass covers them. There _YZB, _BEb and _kTf become HashData, CompleteHash and HashLengthProperty, _MbF becomes DeriveKeyPbkdf2, and the SHA-1, SHA-256 and SHA-384 identifiers get names too. CngAesGcm uses the GCM mode string when it sets the chaining-mode property, so it needs the same rename.

One option is to leave the names and add comments at each call site, as the code already does in places. But comments drift, and the same members appear in several classes. Renaming at the declaration fixes every use at once, and the compiler catches any use I miss. I also considered wrapper methods with good names over the old members. That would just add a layer over something that can simply be named properly.

I am keeping the scope small. Some members are still unclear to me: the blob-type argument _kpg, the property name _m, the SHA-512 identifier _oad, the helper _Lre, and the lock's _pvh. I will leave those for now rather than guess at names I cannot confirm. The auth-info property is a separate case. The comment near it calls it a block-length property and reads bytes 4 to 7 as the length. I want to check what that property actually returns before I trust either the comment or my chosen name. If the comment is stale, it should be corrected in the same pass.

Every renamed member has to be renamed in the BCryptNative declarations, and the auth-info type needs SetTag. I also need a project-wide search for any other callers of the old names. A missed one would fail to compile, so there is no silent risk. The string values and P/Invoke entry points behind each member must stay byte-for-byte the same. If a rename accidentally touched an EntryPoint or a literal, it would change behaviour while still compiling.

Tests should show that nothing observable moved. That means AES-GCM encrypt and decrypt round-trips, and a decrypt with a tampered tag still failing with "Failed to decrypt: invalid cipher/tag.". The hash outputs for SHA-1, SHA-256, SHA-384 and SHA-512 should match known vectors. PBKDF2 for each supported HMAC name should match known outputs, and an unsupported name should still throw. Key import with each AES key size should succeed without raising error 1004.